The phase-rotation setup window and the check-setup base window use phase-status, window, page and error-stop sequence values. The containers they look these up in (RM645HCDefine, SEQUENCE_NUMBERING) do not resolve, so the project does not build. These values should come from the shared definitions so the setup flow compiles and behaves consistently.

Today the regular and reverse buttons write a phase status into cRM645HCModel.u8_SetRotation. Abandoning the setup resets u8_Window and u8_Page. The base window's close handler calls Set_Stop_Sequence with an error-stop value. None of these names resolve against the shared definitions class, which only holds the sequence, window and mode constants. I could add a separate RM645HCDefine type, but that would scatter definitions. Instead I will put the phase-status, check-window and page enums into the existing class, plus an error-stop constant. Their values reuse the constants already there: "no window" is SEQUENCE_WINDOW_MAIN, and both the main page and the error stop are SEQUENCE_PAGE_2, the page a sequence stops on (Page2_1). The callers then reference Define instead.

I am also adding namespace-level Rotation, SensorState and AlarmSet enums for the model's u8_Rotation, u8_Sensor and u8_AlarmSet fields. The model file gets its own em_ enums. Other callers may still need updating. Because these values are cast to byte, ePhaseRegular must stay 0 and ePhaseReverse 1, and that still needs checking against what the device expects. A test should check these casts. It should also check that abandoning the setup leaves u8_Window at SEQUENCE_WINDOW_MAIN and u8_Page at SEQUENCE_PAGE_2, and that the stop sequence receives SEQUENCE_PAGE_2.